When the app starts, the saved clock settings (text size, line spacing and horizontal text scale) are read but only shown in a toast. The clock still looks as the layout defines it until the settings dialog is opened again. Saved appearance settings should be applied to the clock on launch, so a user's customisation survives a restart.

Right now the launch code reads SetTextSize, SetLineSpacing and TextScaleX from the preferences, with missing values reading as 0. It passes them to the toast and nothing else, so textClock keeps its layout size, spacing and scale. I want to apply each value to textClock. I will follow the rule the settings dialog already uses: a stored 0 means unset and leaves the layout's value. Applying 0 literally would shrink or flatten the clock for anyone who never changed a setting. I guard each value with a greater-than-zero check, which also skips negative values.

Line spacing is a percentage, so the extra spacing is the text size times (lineSpacing − 100) / 100. I compute it from textClock.TextSize after any size change, so spacing follows the size that is actually shown. That ordering matters. Scale is stored as a percentage and divided by 100. The toast stays as it is.

In the tests, the launch with stored 0, 150, 0 should keep size 120 and scale 1, with spacing 60 taken from the layout's size. The restore test should check size, spacing and scale together as well as the window flags.